Tidy up the NVAPI physical GPU construction code. Today it casts the system type and GPU type through a pointless intermediate int, and it stores the new physical GPU in a temporary only to return it on the next line. The cleanup should make the code easier to read without changing what the method returns or throws.

The method makes a series of wrapper calls into uintWrapper. After each call it checks for NVAPI_OK and throws NVAPIException if the status is anything else. It then reads uintWrapper.value. For NVAPISystemType and NVAPIGPUType the value is cast to int first and then to the enum. A direct cast from the unsigned value to the enum is clearer, and I expect it to give the same enum value for the codes NVAPI returns. That still needs a look at the enums' underlying types and at whether any value could exceed int range. At the end the code builds an NVAPIPhysicalGPU into a local physGPU and returns it, so returning the constructor call directly is enough.

The same kind of tidying belongs in the other files. The exception's Message can switch on status without copying it to a local. getHandle can return handle directly. setData can read fields through the struct instead of raw byte offsets. Here the argument order and every status check stay as they are. A test should confirm that the system type, GPU type and the other reported properties match what the old code produced, and that a non-OK status still throws.